Pressing quick aim between waves, when no enemies are on the map, crashes. The closest-enemy lookup indexes into an empty list and throws, and the aim handler then uses the result. With no enemy present, quick aim should do nothing and leave things alone.

GetClosestEnemy collects every object tagged Enemy and keeps the index of the nearest one closer than 10000 units. The index starts at 0, so it falls back to the first entry if none is nearer. It then returns gos[closestEnemyIndex] unconditionally. When the array is empty, that index is out of range and throws. The caller in GameMaster's quick aim uses the result directly, reading its tag to decide whether to swap the marker.

I'd rather have GetClosestEnemy return null on an empty array than throw. "No enemy" is a normal state between waves, and an exception is the wrong way to signal it. Returning null makes that state explicit to callers. GameMaster's quick-aim handler then has to return early on null before touching the tag or the marker. Other callers of GetClosestEnemy probably need a look for the same null case.

I'll also update the comment so it describes the fallback-to-first behavior and the empty case. A test should clear the wave and call OnQuickAim, and check that it completes without throwing.